A sales row with zero quantity and zero extended price, but a current unit price below its original, makes the sales view fail when it computes the markdown percent, because it divides by zero. Such rows should load and report a markdown percent of zero. Normal markdown rows should keep their current values.

The MarkDownPerc getter on the sales view model branches only on isMarkDown. isMarkDown is true when the original unit price is above the current one. In that branch the result is a fraction of the original extended price. A row with quantity 0 has an OrigExtPrice of 0 but can still be marked down. The division then hits a zero denominator, and with decimals that throws. I plan to add one more condition to the guard so that the markdown branch runs only when OrigExtPrice, with null treated as 0, is non-zero. Otherwise the getter falls through to the existing non-markdown result. The test expects that result to be 0m, though I still need to confirm the fallback gives 0m. I prefer the guard to a try/catch around the division or a special case keyed on quantity, because the denominator itself is the true precondition.

The test should go through the database, not construct the object by hand, so the view mapping from the Sales table is exercised too. It inserts two rows with the same item. One has quantity 2, price 15, original 20 and extended 30, and should give 0.25. The other has quantity 0 and extended 0, and should give 0 without throwing. Ordering the loaded entities by Id keeps the assertion deterministic.